The rule engine evaluates each rule's condition by generating C# source around the condition text and compiling it into an in-memory assembly. That needs the C# compiler at runtime and on-disk locations for the object's assembly and its references. It also leaves one loaded assembly per distinct condition, and lets the condition text reach any type in those references. Rule conditions should instead be interpreted as a bool expression over the evaluated object. They should only reach the object's own types, the types of its properties and the basic types, and existing conditions and the per-type cache should keep working.

Today, when the engine evaluates a condition, it looks up an evaluator in a static ConcurrentDictionary keyed by the context type's full name plus the condition text. On a miss, Compile builds CompilerParameters and references System.dll, System.Core.dll, the context type's assembly and every referenced assembly not named System* or mscorlib, through Assembly.Load(...).Location. It then wraps the condition in a generated static Condition.Evaluate method and compiles it with CSharpCodeProvider. The cached value is a MethodInfo invoked by reflection. Compile errors become an InvalidOperationException that joins the compiler messages.

The trouble is the approach itself. It depends on a runtime compiler and on assemblies having a Location. Every new condition/type pair adds an assembly that is never unloaded. The condition is spliced into real C# with a full reference set, so it can call into anything those assemblies expose, not just the object being evaluated. I want the condition treated as an expression over a single parameter, with a deliberately small set of reachable types.

System.Linq.Dynamic.Core fits this well. I can call DynamicExpressionParser.ParseLambda with a parameter named context of the real type and a bool result type. Then I compile the lambda and cache the Delegate instead of a MethodInfo, and the call site becomes DynamicInvoke(context). Passing the Type directly also drops the old Replace('+', '.') workaround for nested types. Dynamic LINQ already restricts method calls to predefined basic types plus whatever the custom type provider declares. So I configure the provider with UseDefaultDynamicLinqCustomTypeProvider and an explicit type list. The second argument is probably what keeps it from scanning further, and I need to confirm that against the library. I also enable AllowEqualsAndToStringMethodsOnObject so conditions that call Equals or ToString on members still parse. I choose this over keeping CodeDom with a filtered reference list because filtering references still compiles arbitrary C#.

The type list comes from a recursive walk that starts at the context type. Arrays and generic types are unwrapped to their element or generic arguments, so a List of some entity contributes the entity. Otherwise a type is added only if it lives in the same assembly as the context type and has not been seen before. That guard also stops cycles between entities that reference each other. After adding a type, the walk descends into its property types and its BaseType, skipping nulls. One edge case is a generic type defined in the context's own assembly: only its arguments are collected, not the type itself. I need to check whether any entity uses one in conditions. Types from other suite assemblies are no longer reachable, which is intended, but existing rules that touch them will stop parsing.

Other things need a look. The operators dictionary and the structure joining produce the condition text, and those strings must be valid in the Dynamic LINQ grammar; ==, !=, && and || probably are, but any C#-only construct is not. Invalid conditions now surface as the library's ParseException rather than InvalidOperationException, so I have to check callers that catch the old type. The project needs a package reference to System.Linq.Dynamic.Core, and the System.CodeDom.Compiler using goes away. The class summary should describe interpretation and the limited set of callable methods.

Tests should pin down the following. A simple property comparison is true and false as expected. A condition on a nested context type works. A method on a property's type from the same assembly can be called. A call to an unrelated framework type, such as something in System.IO, fails to parse. A collection property's element type is reachable. Repeated evaluation of the same condition and type reuses the cached delegate. Two context types sharing a condition string get separate evaluators.